The settings library can tell whether a bay's disk has been switched off, through the hdoff-N markers, but it has no way to tell whether a bay's disk has been found broken. Callers need to check for that failure marker, and clear it, per bay, the same way they do for the off marker.

Today HdOffFile keeps EtcFolderPath private. It builds paths in the micon etc folder as EtcFolderPath plus "hdoff-" plus the bay number, and it offers DeleteAll, Exists(bay) and similar members. The failure marker, hdfail-N with the 1-based bay, sits in that same folder, and only its presence matters. I could copy the Program Files path into a new class, but two copies of that path could drift apart. So I'll make EtcFolderPath internal and point a small HdFailFile class at it. HdFailFile holds its own "hdfail-" prefix and has only Delete(bay) and Exists(bay), because nothing needs to enumerate or create these markers.

File.Delete does not throw when the file is missing, so Delete on a bay with no marker does nothing. Tests should check that Exists matches the file's presence for a given bay, and that Delete clears it without touching the hdoff marker for that bay. The callers that read disk state probably need to switch over to this, and that still needs a look.